Our local-session tests only exercise the simple arena game against the bot. Nothing checks that in the ship game mode, after the local player makes a move, the turn finishes and comes back to the local player. That is the behaviour players rely on in that mode, so a regression there would go unnoticed. We want a test covering it. The existing arena test should keep checking what it checks today. Both tests should also leave no running session behind, so one test cannot bleed into the next.

Right now the arena test does all the session setup inline. It registers the "TestLocalSession" components and builder, sets the profile's game type to Pve, and builds a 36-chip preset board. It then starts a session with GameMode.SimpleGame hard-coded, wraps a DispatchProxy-recorded IFieldView, and runs two frames. Later it calls readyForArenaGame and runs one more frame before asserting on processStartGame. At the end it never stops the session. If I copy all of that into a second test for ShipGame, I get two drifting copies of fiddly setup, and the preset board especially has to stay identical.

So I'll pull the setup into a static helper that takes the GameMode and returns the manager, the current session and the recording view as a tuple. The readyForArenaGame call and its frame belong in the helper as well, since both tests need the game actually started before they act.

The one ordering change in the arena test is that readyForArenaGame now runs before the player-list assertion instead of after it. I'm assuming the players list is already filled once the session joins, so reading it after the ready call should give the same two owner IDs. That's worth a glance when it runs. I'll add manager.stopCurrentSession() at the end of both tests so state doesn't leak between them.

For the ship test, the local player calls doTurn with session.myId and a short chain of indices, 23, 24, 25. In the preset those should be same-colored neighbours, but I'll confirm that against the color formula rather than trust it. The turn resolves over frames, and the bot may or may not take its move, so I won't guess a fixed frame count. Instead I'll pump Engine.RunFrame until the view has recorded a "finishCurrentTurn" call, with a cap of 60 frames so a broken build fails instead of hanging.

The test should pin down two things: that finishCurrentTurn actually reached the view, and that session.isMyMove is true afterwards. Together those show that in ship mode the turn comes back to the local player. If the bot were wrongly handed the move, isMyMove would catch it.